The existing test never checks what happens when a player who owns the remove-ads item clears a stage. The result screen without ads and its "next" action should be covered, so that tapping next after a clear reliably returns the player to stage selection.

The current test confirms that stage 0,0,0 is recorded as cleared and that replaying it shows no tutorialDialog. Nothing after that covers the ad-free purchase path. A player holding the remove-ads item should get the no-ad result dialog, and its next button should lead somewhere sensible. If that flow broke, this test would not notice. I am only extending this one test. Production code does not need to change, because I am only pinning down behaviour that probably already exists.

In the same test I set ItemPersistanceInfo.Instance.HasRemoveAdsItem to true and play stage 0,1,2. I then drag the path that solves it. The drag is a closed loop through 1,1 twice, and it has to be the valid solution or no result dialog appears at all. After that I assert that ResultNoAdDialog(Clone) is showing, tap OnNextClick, and check that SceneData.IsGameState reports StageSelect. The flag is a shared singleton, so it may leak into other tests. That is worth checking.